The IImageView interop interface in the JalraVio namespace declares every dispatch ID as a doubly parenthesised cast of a literal to int, for example `((int)(0))` and `((int)(110))`. This is noise. It makes the declarations harder to scan, and the gap from 4 to 110 is easy to misread. The same cleanup is happening in sibling interop declarations. The DispIdAttribute arguments should read as plain integer literals. Every method must keep exactly the same dispatch ID, and the members must stay in the same order, so that COM callers and the vtable layout are unaffected.

Right now IImageView tags each member with a DispIdAttribute whose argument is wrapped as `((int)(n))`. The members are Register, SetImage, SetMask, Refresh, GetScreen, ZoomIn, ZoomOut, ZoomToFit and ShrinkToFit. DispIdAttribute's constructor already takes an int and the literals are already int, so the cast and both pairs of parentheses do nothing. Each attribute compiles to the same constant whether the cast is there or not. The only cost is readability. Across nine members the wrapping hides the values themselves, and those values matter: the comment above ZoomIn says the zoom IDs are kept as-is rather than renumbered to follow on.

The fix is to write each argument as the bare literal: 0 through 4, then 110 through 113. I considered leaving the casts in for uniformity with the rest of the generated-looking attributes, such as MethodImpl with InternalCall and the InAttribute/MarshalAs pairs on parameters. But the parallel cleanup in the NorbeNia file points the other way. There, magic numbers like `(short)0` and `(short)4160` become named enum members such as ClassInterfaceType.None and TypeLibTypeFlags.FDual combined with FDispatchable. DispIdAttribute has no enum to reach for, so a plain literal is the equivalent readable form. I am not introducing named constants for the IDs either. That would scatter the numbers away from the members they describe and add names that nothing else needs.

The main risk is a typo in a value or a reordering. The IDs must remain 0, 1, 2, 3, 4, 110, 111, 112 and 113 on the same methods. The sibling file's comment warns that declaration order, not DispId order, sets vtable slots. That probably holds here too, so I leave member order, signatures, MarshalAs BStr annotations, `ref System.Array` parameters and the doc comments exactly as they are. The comment on SetMask and the note about the 110-series IDs stay put.

Nothing else in this file needs to change. Other interop files in the project may still carry the cast-wrapped form; whether they should get the same treatment needs a separate look rather than an assumption.

For verification, the compiled metadata should be identical. A reflection-based test can enumerate IImageView's methods and assert each DispIdAttribute.Value against the expected mapping, from Register = 0 through ShrinkToFit = 113. It should also assert the declared method order, so a later reordering or renumbering fails loudly. Comparing the emitted attribute blobs of the interface before and after would confirm that the edit is purely textual.